The local variables in calculateMemory that hold the WMI query, searcher and result set are named Mos, Moc and query. These names are cryptic and misleading, since query holds the results, not the query. Give them descriptive names so the method is easier to read and maintain, with no change in behaviour.

Today calculateMemory builds an ObjectQuery for Win32_OperatingSystem and stores it in Mos. It wraps a ManagementObjectSearcher in Moc and disposes it with using. It then keeps the result of Moc.Get() in a variable called query, which is misleading because that object is the returned collection, not the query. The capitalised names Mos and Moc also read like types rather than locals. I'll rename them to wmiQuery, searcher and collection, and point the foreach at collection.

I'm keeping this to a pure rename and not restructuring anything. The using blocks, the TryParse handling of TotalVisibleMemorySize, and the last-row-wins comment all stay as they are. The names are local to the try block, so nothing outside it needs changing. No new test is needed beyond what exists. Any existing memory test should give the same results, because behaviour is unchanged.